Two queries in the WMS sync services return wrong or no data. The lookup of the GL cost account for a company and cost code fails because it queries a misspelled table name. The per-bin on-hand and allocated quantity query joins ItemLotSerial to MultiBin without matching on company. When companies share a warehouse and bin codes, rows from another company's bins leak into the totals. Both need to return correct, company-scoped results.

The GL cost account lookup calls ExecuteStringAsync with "select GLCostAcct FROM CistCodes ...". "CistCodes" is plainly a typo for CostCodes. Against the real schema it probably throws, so it falls into the catch block and never yields a value. I am correcting the table name only. The CompanyCode and CostCode parameters and their order stay as they are.

The bin quantity query filters ItemLotSerial.CompanyCode with a parameter. Its INNER JOIN to MultiBin matches only on BinLocation and WarehouseCode, so MultiBin rows from any company with the same warehouse and bin codes match too. That can duplicate ItemLotSerial rows and inflate the SUMs. It can also apply another company's LocationType to the <> 'W' filter. I could add a WHERE condition on MultiBin.CompanyCode, but then I would need a new parameter. Putting ItemLotSerial.CompanyCode = MultiBin.CompanyCode in the ON clause expresses the relationship directly and leaves the parameter list untouched. I still need to check that MultiBin really has a CompanyCode column. A test should set up two companies with the same warehouse and bin. It should confirm that the quantities come only from the requested company and are not doubled, and that the cost account lookup returns the expected GLCostAcct.